When a concentrated load, such as a post's point load, lands on a wall panel that already carries other loads, such as its floor's own weight, the panel's axial force, eccentricity and shear should add the point load to what is already there. Today the earlier loads on that panel are discarded and only the point load's values remain. Panels end up under-loaded, and the check results come out wrong.

In func_calcola_sollecitazione the concentrated-load branch walks Arr_Lx, skips panels that do not contain Xin, and stops at the first panel that does. There it sets sollecitazione.N[i] and Vort[i] straight to the point load's components, from carico_val_N with sin and cos of alfa, and sets e[i] to the load's offset from the panel centre. The distributed branch accumulates, so a floor load processed first is silently overwritten. N and Vort just need to be summed. The eccentricity cannot be summed, so I combine it as the N-weighted mean of the previous e and the new offset, which keeps N·e consistent as the total moment about the panel centre. When N + dN is 0 I set e to 0 to avoid dividing by zero. The existing clamp to half the panel width stays after the combination. The summary comment should say "added to" rather than "written to".

For the test I take wall 1 from the demo structure with wind and snow applied, read the "tag-pp" action, and check that panel 0 already has N below −1000. I then add a 5 kN own-weight point load a quarter of the way into panel 0 and recalculate. Panel 0's N must drop by exactly 5000 and its e must equal the N-weighted mean. The other panels' N must be unchanged.